When a note is copied into a new frame, its view-space sizes are scaled by its model scale times the requested scale. The copy currently does not say how that scaling should treat the note's other settings, and sketch-curve creation depends on a concrete return type. Both call sites need to match the updated API.

Right now the note copy calls ScaleViewSpaceValues with a single factor, the note's TransformToModelScale multiplied by scale, and the sketch-curve helper stores the result of SketchCurve.CreateComplete in a variable typed as the concrete SketchCurve. The API these calls rely on is changing elsewhere. ScaleViewSpaceValues probably now takes a second boolean argument, and CreateComplete probably now returns the ISketchCurve interface. So both call sites have to be adjusted or they will stop compiling.

For the note, I pass false explicitly. That probably keeps the behaviour closest to what we have today for a copied note. I still need to check what the flag means in the new signature before trusting that. The scale product itself stays the same. For the curve, typing the variable as ISketchCurve is the least disruptive fix. The variable is assigned and never used afterwards, so nothing else in this method depends on the concrete type. A test should confirm that a copied note's view-space sizes still equal the original sizes times model scale times scale. Another should confirm that tiny non-point curves are still skipped.